The managed classes for the lightweight pipeline's pass-injection hooks and `OutLinePassMgr` still expose `GetPassToEnqueue`. These include `IAfterDepthPrePass`, `IAfterSkyboxPass`, `IAfterOpaquePostProcess`, `IBeforeTransparentPass`, `IAfterTransparentPass` and others. We no longer want managed code asking these objects for a pass this way. The method should be gone from all of them so nothing keeps depending on it.

Each `GetPassToEnqueue` today does the same thing. It checks `this` for a native pointer and stack-allocates an argument array holding the addresses of the descriptor and handle structs. It resolves the virtual method from the object's own class with `il2cpp_object_get_virtual_method` and calls it through `il2cpp_runtime_invoke`. It raises any native exception, then wraps a non-zero result in a new `ScriptableRenderPass`. The depth pre-pass variant takes one handle; the others take a color and a depth handle. `OutLinePassMgr` has its own copy, which differs in building `IntPtr` slots instead of `void*` and in resolving a `Public_Virtual_Final` method info rather than a `Public_Abstract_Virtual` one. Since the shape is identical everywhere, I remove the method outright from every type rather than change one signature or leave some behind. Partial removal would leave the hook types inconsistent.

The pointer-wrapping constructors stay as they are, and so do `OutLinePassMgr`'s other members, including the obsolete `Il2CppType` property. Several things still need a look. I have to find every caller of `GetPassToEnqueue` across the project and rework or drop it. I also need to check whether the `NativeMethodInfoPtr_GetPassToEnqueue_*` fields and their static initialisation are still used anywhere. The check afterward is that the project builds with no remaining references to the method.